In the certificate lookup fallback, the registry key holding the regular "My" store is named `regKey2`. Next to the target key `regKey`, that name says nothing about which key is the source and which is the destination of the copy. A clearer name would make the step easy to read.

In step 2 of the fallback, the code opens the registry key under LocalMachine at the DalriLix SystemCertificates\My path. It then calls CopyTo to copy that key into `regKey`, so that a later search finds the certificates on the first try. The local holding the source key is called `regKey2`. That name only means "another registry key", so a reader has to work out the copy direction from the path string.

I will rename it to `myStoreKey`, because it holds the "My" store key, and update the CopyTo call to match. I am keeping `regKey` as it is, since renaming it would reach into code outside this block that I would need to check first. Behaviour stays the same: same path, same using scope, same copy target. The name is local to the using block, so nothing else in the file depends on it. No new test is needed beyond the project still building.